The cell template inside DataFlowItemView is hard to read and maintain. Its six bindings are named binding through binding5, so a reader cannot tell which one drives the label's visibility, the body text, the carousel's visibility, the image source, the button's visibility or the button title without tracing each SetBinding call. The label's font size also goes through a string converter for a fixed value, and one condition carries redundant parentheses. I want the template to read clearly, with names that say what each binding is for, while the cell looks and behaves exactly as it does today.

FlowItemCellTemplate.LoadDataTemplate builds a ViewCell by hand. It creates an HtmlLabel and a CarouselViewControl inside a Grid, and a Button below them in a StackLayout. It registers the carousel in a NameScope as "CarouselControl" and sets its StyleId only when none is set. It creates six Binding objects. Two go on the label: IsVisible bound to HasImages through the InverseBoolConverter, and Text bound to Body. Two go on the carousel: IsVisible bound to HasImages, and ItemsSource bound to Images. Two go on the button: IsVisible bound to HasFormFlow, and Text bound to FormFlow.Title. The bindings are named binding to binding5 in declaration order, so the names carry no meaning. Why the code uses such names is unclear, but they force a reader to match each one to its SetBinding call.

The fix is to rename each binding after the role it plays: labelVisibleBinding, bodyBinding, carouselVisibleBinding, imagesBinding, buttonVisibleBinding and formFlowTitleBinding. I keep the explicit Binding objects and the separate Path and Converter assignments rather than switching to the SetBinding(property, "Path") shortcut. The labelVisibleBinding needs its Converter set anyway, and keeping one style for all six keeps the change a pure rename with no risk of altering binding mode or source. The sibling loader in the same partial class is being cleaned up in the same spirit. There, ai becomes SectionCellLoader and its locals get readable names, so the two templates end up consistent.

Two small simplifications go with the renames. First, the label's FontSize currently comes from new FontSizeConverter().ConvertFromInvariantString("14") cast to double. For a plain numeric string the converter probably just parses the number, so assigning 14 directly should give the same font size without building a converter at runtime. That is the one place where I am replacing an expression rather than renaming, so it deserves a check that the converter does not scale or adjust numeric input. Second, the doubled parentheses around carouselControl.StyleId == null go away. That is purely cosmetic.

I leave every other behaviour alone. That covers the NameScope registration, the StyleId fallback and the label margin and text colour. It also covers the carousel's tint colours, height, alignment, position, arrows and indicators, the button's margin, background resource and Clicked handler wired to root.OnFlowClicked, and the order in which children are added. The resource lookups through FindResource stay as casts, so a missing or wrongly typed resource fails the same way it does now.

Because the class name FlowItemCellTemplate itself does not change, callers that construct it need no edits. The rename of ai to SectionCellLoader in the sibling file does need its one call site, in the code that sets Accordion.ContentTemplateProperty, updated in the same change. It is worth searching the project for any other reference to ai before building.

A test should pin down that the template's output is unchanged. It should inflate the cell with a view model where HasImages is true and false, and assert that the label and carousel visibilities are inverse of each other. It should check that the label text follows Body, that the carousel's ItemsSource follows Images, and that the button's visibility and text follow HasFormFlow and FormFlow.Title. It should also check that the label's FontSize is 14 and that FindByName("CarouselControl") returns the carousel.